The scene dump that the test harness's "show" command produces crashes when a recorded GUI element has no text, which happens with content-less widgets. The level tests call "show" on real level scenes, so the dump must list these elements instead of throwing.

Right now the dump loops over GUI.Records and calls r.text.Replace to escape newlines before formatting each "gui kind \"text\"" line. Any record whose text is null throws a NullReferenceException, and that aborts the whole show output. The level scenes that the new LevelTests drive probably draw GUI elements with only an image or style and no text, so their text stays null. The menu scenes always had strings, which is probably why this never came up before.

The simplest fix is to treat null as empty at the point of formatting: (r.text ?? "").Replace. That way such an element prints with empty quotes, keeping the line format stable for tests that assert on it. I could normalize text where records are created instead, but that would change what GUI.Records holds for other callers. The style field already gets a null check in the same line. A test should run "show" on LevelEasy and assert it returns output that includes the player line.